The test for INFORMATION_SCHEMA_COLUMNS run outside SQL Server only checks that the error row mentions "context connection" and that one column is zero. It should pin down the whole error row, so the reader's failure output stays stable and predictable.

The test `InformationSchemaColumns_OutsideSqlServer_GivesOneErrorRow` calls `Host.Rows` on `InformationSchemaReader` with "master". It checks that exactly one row comes back, that its first value contains "context connection", and that `rows[0][4]` equals `SqlInt32(0)`. Matching on "context connection" ties the test to the wording of one particular exception message, which probably depends on the runtime and is fragile. The other columns go unchecked.

I'll loosen the message check so it only requires "Exception" in the first column. That is still enough to show an error row was produced. Then I'll assert every remaining column: three empty `SqlString` values followed by `SqlInt32(0)`, compared through `rows[0].Skip(1)`. This needs `System.Linq`. Comparing the whole tail also fixes the column count at five. Any of the three `SqlString` columns that drifts to null or to a different type will now fail the test, where before it passed unnoticed.